In the couple job tests, the steps that reach another player's couple tab are written out twice. Both copies close the personal board, open the operate panel for a role, click player info, wait for the board to load that role and press the couple button. One copy sits inside the express-love helper and the other is pasted into the test that checks a single player shows "no couple info". Any change to how the tab is reached now has to be made in both places. Both paths should share one definition, and test behaviour should stay the same.

Today `ExpressLove(OtherPlayer partner)` does two jobs. It first closes `PersonalBoard`, calls `OperatePanel.InitView(EOperateFromType.None, null, partner.Role.RoleId)`, waits for the `OperatePanel` window and calls `OnClickPlayerInfo`. It then waits until `PlayerAttrData` is non-null and its `RoleId` matches, and calls `OnCoupleBtnClick`. After that it asserts that the express box shows "To: " plus the partner's name, types "be mine" and sends. The later test repeats the whole navigation block inline for `single.Role.RoleId`, then asserts that the `Couple_NoCoupleInfo` tip appears and that `ExpressLoveControl` is not showing.

The cause is plain duplication. The inline block and the helper's opening lines are the same except for which role id they use. I'll pull the navigation out into a helper that takes just a `ulong` role id, not an `OtherPlayer`, so it fits any caller. `ExpressLove` will call it with `partner.Role.RoleId`, and the single-player check will call it with `single.Role.RoleId`.

The new helper should stop right after `OnCoupleBtnClick` and make no claim about what appears next, because the two callers expect different outcomes. One expects the express box addressed to the partner. The other expects a tip and no express box. I considered reusing `ExpressLove` for the single case, but that would fail on its "To:" assertion and would also try to send, so the helper has to end before any outcome check.

Order and waits must stay exactly as they are. The close button is pressed first, then `RunUntil` waits for the window, then `RunUntil` waits for the matching `RoleId`. That way the board has loaded the right role before the couple tab is clicked. Otherwise the click could hit a board still showing the previous role, especially in the second test, where the board was last opened for the partner. Each caller keeps its own outcome assertions, so the tests keep checking what they checked before. No other code has to change.